The chart form rebuilds the "step" (staircase) version of each normalised curve in several places: twice in the main chart code and twice more in a second part of the form. Every copy repeats the same nested loop that fills norm_points2 from norm_points. This makes the staircase rule easy to break, because a fix made in one place can be missed in the others. I want a single shared definition of how the step curves are built, used by all four places. The charts each path draws must stay exactly as they are today.

Today each of the four call sites clears norm_points2 and walks norm_points. For each curve it adds each point in order. After every point except the last, it also adds a point at the next point's X with the current point's Y. So (1, 10) and (2, 30) become (1, 10), (2, 10), (2, 30). The logic is the same everywhere, but it is written out in full each time. The copies in the other file use while loops and i/j counters instead of for loops with n/o. The duplication is the whole problem, and the comment explaining the rule has also been copied around in slightly different wording.

I will add one private method on the form that holds the loop, and put the explanation with the (1, 10)/(2, 30) example in its doc comment. Each site then calls it. I am not adding parameters, such as passing in the source and target lists, because every site reads norm_points and writes norm_points2 on the same instance. A parameterless helper fits that and keeps the calls trivial. Where the calls are made matters more than the loop itself. In the two-method path of this file, and in the first site of the other file, the step curves are built before the (0.01, 0) seed is inserted, so they must not contain that point. In the single-method path of this file, the insert comes first and the build second. I keep every call exactly where the old loop was, and I shorten the nearby comments so they only state that ordering.

One site in the other file differs. It only ever built norm_points2[0] from norm_points[0]. Replacing it with the general helper means it now builds one step list per entry in norm_points. That is the same result if norm_points holds a single curve on that path, which is probably the case because it is the single-method branch. I still need to check that no extra curves can be left in norm_points there. The helper also has to be reachable from that file, since it calls this.BuildStepCurves().

For edge cases, an empty curve still produces an empty step list, and a single-point curve is copied with nothing inserted, because the "not last" check skips it. A test should pin down the staircase output for a small curve and for several curves at once. It should also cover a one-point curve, and confirm that each path's step list includes or leaves out the (0.01, 0) seed just as before.